The UI tests describe every pixel as a Unity Color32, both when they paint the PNG fixtures fed to the app and when they read pixels back from a displayed texture. The textures' raw data is already plain RGBA bytes, so each helper converts back and forth through Color32 field by field, and every check depends on that Unity type. I want test pixels written and compared as plain four-byte RGBA values, in the same order as the raw texture data. The picture helpers and the pixel read-back should simply copy bytes, and all existing colour assertions must keep checking the same colours.

Today App.Picture takes a Func<int, int, Color32>. For each pixel it unpacks c.r, c.g, c.b and c.a into four slots of a byte buffer, flipping rows so that y counts from the top, and then calls LoadRawTextureData. App.Pixel does the reverse: it reads GetRawTextureData, finds the same flipped offset and builds a Color32 from four bytes. Tests in this class, in StickersTests and in PreviewTests compare against new Color32(...) literals or read .g. Color32 is only a wrapper around four bytes that already sit in RGBA order in the buffer, so I want to drop it and work with byte[] throughout. This probably also gives clearer failure output, because the assertion can list the array elements.

The helpers become straight copies. In Picture, Buffer.BlockCopy copies the four bytes the lambda returns to ((h - 1 - y) * w + x) * 4. In Pixel, it copies four bytes from the raw data at ((t.height - 1 - y) * t.width + x) * 4 into a fresh array. The offset arithmetic and the row flip stay exactly as they are. I am relying on xUnit's Assert.Equal comparing byte arrays element by element rather than by reference. Otherwise every assertion would fail, so that deserves a quick look. One edge case is a lambda that returns fewer than four bytes, which makes BlockCopy throw. That is acceptable in test code, since it fails loudly.

Every call site has to move together. The Color32 literals in the camera-view, sticker-photo and wide-gallery checks here become byte arrays, and so do the Photo fixture, the sticker Box fixtures with their transparent zeros, the gradient picture in StickersTests and the RingGreen read in PreviewTests, which becomes index [1]. The tests should still pin down the same colours at the same coordinates: green band at (5, 5), red at (5, 100), blue at (115, 100), and cyan at (150, 40) in the downscaled wide image.